Two wired problems in rooms need fixing. A "user says keyword" trigger set to a phrase with a space, such as "abre ya", should fire when that phrase is said and should repeat the full text. A periodic trigger given an interval of -1 should not store that value: its saved setting should stay empty, while the room's message action still runs. When the room empties, the periodic timer for that item should stop. Room owners rely on both.

The keyword test only ever used a one-word keyword, "abre", so multi-word keywords go unchecked. My guess is that the said-text handling splits on spaces or compares only the first word, so "abre ya" never matches or echoes back cut short. I'll make the existing test use "abre ya" instead of adding a second test. The assertion pins the full phrase: the second @Y must end in "abre ya" followed by \u0002H. The rest of that test stays as it is, including the check that item 52's ExtraData is "0" and item 54's WiredString is "1000".

For the periodic trigger, the save path for item 68 probably writes whatever integer the "oj" packet carries, so -1 ends up in WiredString. I'd rather reject the out-of-range value at save time than clamp it quietly. The new test sends -1 for item 68, sets item 69's message to "Tic", and expects an @Y carrying the admin's VirtualId and "Tic". That shows the room still runs, probably on the trigger's default interval. It then checks that item 68's WiredString is still "". After the client leaves, it waits until WiredPeriodicallySystem no longer holds 68, so a rejected interval can't leave a timer running. I still need to check that negative or zero values don't reach the timer in any other way.